The generated master-data classes carry dead code that clutters the build and obscures intent. Examples are objects created and then immediately overwritten, explicit int-to-double casts on column widths, locals that are never read, and stray double semicolons. The goal is to clean these up across the maintenance classes so they read clearly and compile without the noise. Behaviour of the grids, row conversion and database updates must stay exactly the same.

In this class, gridAdjust declares c1 and initialises it with a new DataGridTextColumn. It then reassigns c1 to a fresh column before ever using it, so the first allocation is wasted. Several widths are set with (double)factor. DataGridLength has an implicit conversion from double, and an int widens to double implicitly, so the cast adds nothing. gridRowTOcAlumnoCobroCargo builds a new cAlumnoCobroCargo only to overwrite it with row.Item. As the comment says, the method returns the bound object itself, not a copy. I'll declare c1 without an initialiser, drop the casts, and return the cast row.Item directly. That keeps the reference semantics identical. I'm deliberately not turning the method into a copy, because callers probably rely on editing the bound object.

The same pattern repeats in sibling classes. cAlumnoAccesos has an unused n from da.Update, unused existe flags, and an unused DataGridCheckBoxColumn. cAlumnoMensualidades has an unused DataRow dr and enc flags. cAlumno has doubled semicolons. These get the same treatment, and other generated classes probably need a look too. Edge cases to keep in mind: a row whose Item is not a cAlumnoCobroCargo still throws InvalidCastException, as before. The mandt and tipoCobroCargo column widths must equal factor exactly. A test should check that the row conversion returns the same instance as row.Item, and that the mandt and tipoCobroCargo columns have width factor.